Saved log download tasks only run if the toolsmenu debug page has been opened in the current session. Until then, nothing handles Download tasks, so pending or retried downloads from the download center just sit idle. They should run as soon as the app starts.

Today the only place that gives the download task manager an executor for TaskType.Download is the toolsmenu view model's constructor. It registers a LogDownloadTaskExecutor there, and its comment says a second registration is ignored. If the user never visits that page, DownloadTaskManager has no executor for Download. So a task restored from storage, or retried from the task center, has nothing to run it. The registration is tied to a UI page, when it should be tied to the app's lifetime.

I'll register the executor in the startup sequence, just before InitializeUiMonitoring, and drop the call from the view model. I'm not leaving both in place: a duplicate that is silently ignored only hides where the real one lives. This needs usings for Brireria.Core.TaskCenter and Brireria.UI.Toolsmenu.Download. I still need to check whether the manager starts running stored tasks before this point in startup. A test should check that a stored Download task runs with the debug page never opened.